The in-program test harness cannot exercise two things the screen really does. A test cannot start the program with a command line of its own, because the child process's arguments are taken up by the test's Class.Method name. And a test cannot press a key that opens a dialog, such as F8 bringing up the save dialog, and then answer that dialog, because the key press does not hand control back to the test. I want tests that give the program real arguments and check how they are parsed. I also want tests that drive F8 through its save dialog, so startup argument handling and export paths get coverage.

Today a test that needs the live program calls `InProgram`. In the test host, that starts `mono MT0904A.Tests.exe` from the output folder and passes the calling test's `DeclaringType.Name & "." & Name` as the only argument. In the child, `Main(args)` hands `args(0)` to `RunChild`, which splits it on the dot, finds the type under `MT0904A.Tests` and invokes the method. So the command line belongs to the harness. Whatever the program's own startup reads from its arguments only ever sees a test name. A test of the comma-separated startup data, for instance that the first five fields are kept, has no way to supply it.

I want to move the test's name off the command line and into an environment variable, `MT0904A_TEST`, which I set on the `ProcessStartInfo` next to `MONO_IOMAP`. The command line then carries whatever the test passes. `InProgram` gains an optional `strArgs`, defaulting to empty, and appends it after the exe path as is. `Main` drops its parameter and reads the variable. I prefer this to reserving `args(0)` for the test name and shifting the rest. The program probably reads its arguments through its own startup path rather than through our `Main`'s parameter, so any prefix we add would still show up in what it parses. An environment variable stays out of its way entirely. Tests that pass nothing now get an empty argument string, which only leaves a trailing space after the quoted path. If the variable were missing, `RunChild` would fail on `Split`, but only `InProgram` starts the child and it always sets the variable.

The second problem is `Key`. It runs the form's `OnKeyDown` through `Ui`, which probably invokes synchronously on the UI thread. When the key opens a modal dialog, `OnKeyDown` does not return until that dialog closes, so `Key` never returns. The test thread then cannot reach the helper that answers the save dialog. To fix this, I post the `OnKeyDown` call with `BeginInvoke` and follow it with an empty `Ui(Sub() Return)`. That second invoke is served either after the key's handler finishes or by the modal dialog's message loop as soon as the dialog starts pumping. Either way `Key` returns once the key is done or waiting in a dialog, which is the contract I want the comment to state. Ordinary keys behave as before, because the empty invoke queues behind the key and cannot run ahead of it.

Existing callers of `InProgram()` and `Key` need no change. The helper that presses a key and waits for the screen to take input again still needs a look, to make sure it still waits correctly now that `Key` can return early.

The tests should pin both behaviours. For startup, the program starts with `"2,1001,,4,5,6"` and the test asserts that `gudtCommandData`, past its first entry, holds exactly the first five fields, with the empty one kept. For the dialog, the test types 31 into the report-from field, presses F8 while focus is still in the field, answers the save dialog, waits for the finished footer, and checks the exported customers. Another useful case presses F5 with a bad field elsewhere and checks where focus lands and which error message appears.